The UI test helpers use a one-letter generic accessor, `F<T>(form, name)`, to fetch a private control or component from a form by field name. Across the test files the name tells a reader nothing: `F<DataGrid>(form, "dataGrid1")` and `F<ContextMenu>(form, "cMenu")` read like noise. Every call site in the test suite should use one self-describing helper name, so the tests read plainly. No test's behaviour should change.

In this file, the test that edits the code mapping uses `F<Control>` to read `txtOutPatCode`. The tests for the internal business number screen use `F<COSCOCFW.Windows.Controls.DataGrid>` to write into cell [0, 0] of `dataGrid1` before clicking `bntSave`. The helper returns the named field cast to the requested type. Nothing about it is wrong. The problem is only that a single letter gives no hint that it pulls a field out of a form. The other helpers read as words (`Table`, `Put`, `Click`, `Opened`, `Stored`), so `F` stands out. I'm renaming it to `Field`. I could keep `F` as an alias beside the new name, but two names for one thing invites drift. A clean rename across every test file keeps one spelling.

The rename has to reach every caller. The other test files use it on labels, PagedDataTable caches, context menus, typed datasets and text boxes, and the shared helper's declaration must change too. I still need to check for any missed caller that would fail to compile. Only the name changes. The type arguments, field names and the assertions around them stay exactly as they are, for example the expected "PB00001" message and the stored INNERDELNO value. No new test is needed. If the whole test suite builds and passes unchanged, the rename is complete and the lookup still behaves the same.